Code that drives Excel through our local interop declarations fails to build, or needs casts everywhere. Callers use the result of adding a sheet directly, and they read and write single cells through the range's row and column indexer. Both of these come back as plain object, so no member can be reached on them without a cast. Callers also need a range's Value2 for bulk writes without date or currency conversion. I want these declarations to behave the way code written against Excel's embedded interop types expects, so the export and print paths compile and run unchanged.

Today `Sheets.Add` is declared to return `object`, marshalled as IDispatch. The `Range` default indexer, named `_Default` with DispId 0, gets and sets `object` through a VARIANT. Everything a caller gets back from these is opaque. A line like setting a cell's value through `Range[row, col]`, or naming the sheet `Add` just created, only compiles with an explicit cast at each site. When the compiler embeds interop types itself, VARIANT-returning members like these surface as `dynamic`, and our callers are written in that style.

I'll change the CLR return type of both members to `dynamic` and leave every marshalling attribute as it is. At the metadata level `dynamic` is `object` with a marker attribute, so the COM signature is the same. Only C# binding at the call site changes. I'm not typing the indexer as `Range`. The member really returns a VARIANT, which may hold a range or a plain value, so a fixed interface type would misstate it. Casting at every call site is the other option the code suggests, but it spreads noise across many files. The project probably needs a reference to Microsoft.CSharp for dynamic binding, and I still need to check that. `get__Default` on `Sheets` keeps returning `object`, and I'm leaving it alone.

`Range` also needs `Value2` (DispId 0x56c). I'd rather declare it in a separate part of the interface next to the other saver-facing members than lengthen this block, so `Range` becomes `partial`. The `ComImport`, `Guid`, `TypeIdentifier` and `InterfaceType(2)` attributes stay on this part only. Because the interface is dispatch-only, calls go by DispId. The member order across the partial files therefore probably does not matter, though that's worth confirming. Some callers use members these declarations don't expose as properties, such as `worksheet.Range[...]`, `rg.Value = ...` and `sheets.get_Item`. Those move to `get_Range`, `set_Value(Type.Missing, ...)` and the `sheets[index]` indexer. Other call sites still need a look.

A test should first confirm that the export and print code compiles without casts. Against a live Excel, it should add a sheet and set members on the returned object. It should write a 2-D array through `set_Value` and through `Value2` into a resized range, then read the cells back. Finally it should read and write a single cell through the indexer and check that dates are left unconverted when written through `Value2`.